The splash screen switches to the main scene after 5 seconds, while the second logo's slide is still running. That animation ends at 7 seconds, so it gets cut off. The scene should load only once both logos have finished animating.

In LogoSplash.animate, the coroutine starts the logoMDA sequence right away and the logoDrariVo sequence with a 2.5 s offset. The comment says each sequence runs 4.5 s, so the second one ends at 7 s. The coroutine then waits only 5 seconds before calling Application.LoadLevel("main"), which drops the tail of the DrariVo slide. I could try to derive the wait from the sequence lengths. The simplest match to the stated timing is to make the wait 7 seconds and reword the comment so it says the scene loads when the second sequence ends, rather than after a 5 s load.

The splash test has to follow this timing. It currently checks that no scene is requested at 4.9 and that "main" is requested at 5.1. Those checks should move to 6.9 and 7.1, and the test name should say seven seconds. The early assertions on logo positions stay as they are, as does the check that Engine.Exceptions is empty.